When the same accompaniment file is requested twice while its first download is still running, the second request gets an empty result. For example, the user previews an item and then adds it before the preview download finishes, and the add is treated as a failure. The second request should wait for the running download and get the same file or the same failure. A failed download should not leave its temporary file behind. Once an add has closed the dialog, a preview still downloading should not start playing.

Right now the download helper records each hash in `downloading_files_` before it starts. A second call for a hash already in that dictionary logs "取消重复下载" and returns `string.Empty`. Callers read an empty path as failure. So if a preview from `OnPlay` is still downloading and the user adds the same item, the add gets nothing, although the file is about to arrive. Two more problems sit on the same path. When `HttpRequester.DownloadFile` returns false, or the move into place throws, the temp file from `GetTempFileName` is never deleted. And `play_task_id_` only changes on preview requests. A preview whose download finishes after an add has closed the form still sees a matching id and carries on.

I want to keep the duplicate check and make the second caller await the first download's result. I considered a lock or semaphore, but the second caller would then run the whole check-and-download path again, just later. Cancelling the first request would throw away work that is nearly done. I'll use a `TaskCompletionSource<string>` per hash in a dictionary beside `downloading_files_`. The first caller creates it and resolves it with the final path or an empty string. A waiter awaits it and returns that value. If the value is empty, the waiter also marks its own item with "下载文件失败!" so both requests report the failure the same way. The await after the download uses `ConfigureAwait(true)`, so these dictionaries are probably only touched from the UI context and need no locking, but I should confirm that.

Every exit after registration has to resolve the completion source, or a waiter hangs forever. That covers a failed download, a successful move, and an exception during the move. On the two failure exits I delete the temp file through a small helper that logs instead of throwing, since a cleanup error must not hide the real failure. I remove the hash from both dictionaries before resolving, so a request that arrives after the result starts a fresh download. Whether `DownloadFile` can throw rather than return false still needs a look, because a throw there would skip the cleanup. In the add path, just before `Close()`, I increment `play_task_id_` so any preview in flight sees a different id and stops.

Tests should cover these cases. Two concurrent requests for one hash trigger a single download and both get the same path. A failed download gives both callers an empty result, sets the failure status on each item, and deletes the temp file. A later request after completion downloads again or finds the file. A preview that finishes after an add has closed the dialog does not play.